A left-curling throw is handled wrongly in two ways. The spin gauge line lands on the mirror side of where it should be for the chosen spin, so the player sees the opposite curl to the one they get. Once the ball is in the spin area, its leftward sideways push keeps growing without limit, while a rightward push stops once it passes 1. Left and right spin should look and behave the same way.

In InputThrowScript the spin tween factor is set to accuracyValue * 2 + 0.5, which puts the spin line between "Spin From" and "Spin To" on the wrong side. It should use 0.5 - accuracyValue * 2. In BallScript, the spin-area code grows the sideways velocity only while 1.0f >= velocity.x. A negative x always passes that check, so a left curl gets pushed harder on every step. Comparing Mathf.Abs(velocity.x) against 1 makes the cap symmetric. That is better than adding a separate branch for negative x, because it keeps the one growth path and its fixedDeltaTime scaling. I should also look at whether anything else reads tweenSpinFactor and expects the old sign.

The match test should cover both fixes on a real left throw. First I rotate "Spin To" by 90 degrees so the two end rotations differ. Then I run until 1P reaches Throw, assert that accuracyValue is negative, and check that SpinLine's rotation equals the Lerp at 0.5 - spin * 2. Next I send OnTriggerStay with the lane's Spin_collision collider for 240 frames. The push stops only after |x| has passed 1, so one last step can overshoot a little. For that reason the bound I assert is velocity.x > -1.1 and not -1.